When translation records are selected, the lead-language filter compares each record's LEADLANGUAGE against the current UI culture instead of the culture being translated. As a result, the wrong records are excluded or included for translation. The filter should respect the target culture.

The query builder already scopes translations by the target culture: it requires T.FROM_CULTURE to equal toCulture. When the class has a LEADLANGUAGE global property, it also adds a condition that C.LEADLANGUAGE is NULL or differs from currCulture. That mixes two cultures in one query. The lead-language check is meant to skip records whose lead language is the culture we're dealing with in this query. Using currCulture makes the result depend on whoever is logged in rather than on the requested translation. So if the current culture and toCulture differ, records authored in toCulture can slip through, and unrelated ones can be dropped.

The fix is to compare LEADLANGUAGE against toCulture, matching the FROM_CULTURE clause just below. Nothing else in the method needs changing here, though other uses of currCulture in this file probably deserve a look. A test should run with currCulture different from toCulture and check two things. A record whose LEADLANGUAGE equals toCulture must be excluded, and one whose LEADLANGUAGE equals currCulture must still appear.